When the tutorial-continuation tests fail to place a building (the bivouac, or a building placed by the placement helper), the failure message only dumps the screen. It should also say which cells were tried and list the creatures present, so flaky placement failures can be diagnosed from the test output alone.

Today the assertion that `built` contains "B_Bivacco" reports only `session.Send("screen")` on failure. The placement helper does the same: it throws a `XunitException` saying the building was "not placed" plus a screen dump. Neither message says which cells the test clicked. Neither says whether a creature was standing on or near those cells, which is a likely reason a click lands on something other than free ground. When these fail intermittently, I can't tell from the message whether the cell search picked bad candidates or something blocked the placement.

I'll keep the assertions as they are and enrich only the messages. The bivouac check gets the `cells` list joined with commas. The helper's exception gets its `tried` list. Both then send "screen" and "objects Creature" together in one `session.Send` call, since Send already takes several commands. I'm not adding retries or changing the cell selection until the extra output shows what actually goes wrong. No other code needs to change. The only behaviour to pin down is that passing runs stay the same and failing runs now report the tried cells and the creature listing.